The goods report form's filter and date-range code does not match the form it belongs to. It refers to editors such as comboBigClass, txtUnit, comboTime, textCustom, comboStore and dateStart, but the form's editors are named comboBoxEdit1–4, textEdit1–4, dateEdit1/2 and checkedComboBoxEdit1. It also filters on bill columns such as 原仓库, 客户, 商品名称, 单据属性 and 规格型号 instead of goods columns. The form should build and filter correctly on category, unit, number, supplier, name, brand and specification. It also should not depend on the bill module just to open bills.

Right now customFilter builds a filter string from a set of editors that belong to a bill-style report. It takes comboBigClass for 类别, txtUnit for 单位, comboTime for 原仓库, textCustom for 客户, txtGoods for 商品名称, comboSmallClass for 单据属性 and txtFormat for 规格型号. The document type comes from comboType. custemRefreshCombo, the date-setting helper, comboTime_SelectedIndexChanged and the reset routine all drive dateStart, dateEnd and comboStore. The editors this form actually has are comboBoxEdit1–4, textEdit1–4, dateEdit1/2 and checkedComboBoxEdit1. The goods dialog that uses the same naming wires comboBoxEdit3 to supplier, comboBoxEdit2 to specification and comboBoxEdit1 to category. So the code refers to fields that do not exist on this form. Even where a name might resolve, the columns it filters are not goods columns.

The cause is simply that the body of this form was written against another layout. The fix is to point every reference at the real editor and map each one to the goods column it stands for. comboBoxEdit1 maps to 类别, textEdit2 to 单位, textEdit3 to 编号 (an exact match, as 原仓库 was), comboBoxEdit3 to 供应商, textEdit1 to 品名, textEdit4 to 品牌 and comboBoxEdit2 to 规格. The type filter reads checkedComboBoxEdit1. I could rename the designer fields to the old names instead. But the other goods forms already use the comboBoxEdit/textEdit names, so keeping those names is less churn and keeps the forms consistent.

The filter logic itself stays as it is. Each clause is added only for non-blank trimmed text. Single quotes are doubled, and like patterns keep any wildcards the user types. The supplier clause still needs both a non-null EditValue and non-blank text. The period combo keeps its seven items. SelectedIndex 6 is still "自定义" and is set after the handler is attached. The dates stay read-only except in custom mode. The reset routine still clears every editor with bLoading false and refreshes once. Only the targets change.

The three bill handlers go: menuViewBill_Click, menuEditBill_Click and menuBillList_Click. They read obriTro.Data.Const.C_sMode from the focused row and call ServerModule.BillCenter. A goods report has no bill number to open, so with them gone the using ServerModule line can go too. Before removing them I still need to check that nothing in the designer or elsewhere still subscribes to those methods. Any menu items wired to them would have to be unhooked or the build breaks. comboBigClass_SelectedIndexChanged stays because it only calls Filter().

For edge cases: textEdit3 uses equality rather than like, so a number must match exactly. Clearing comboBoxEdit3 to null must skip the supplier clause entirely. An empty checkedComboBoxEdit1 value must add no type clause. The 本季度 case still builds its date string by replacing QQ with the quarter's first month, and only its target editors change. I should also confirm the goods data source really exposes 编号, 供应商, 品名, 品牌 and 规格 under those exact names. A mismatch would only show up at runtime.

A test should fill each editor and check the exact filter text it produces, including doubled quotes and = versus like for 编号. It should confirm that a null or blank supplier adds nothing and that reset leaves an empty filter with the combo on 自定义. It should also confirm that choosing 本月 sets dateEdit1 to the first of the month and dateEdit2 to one second before the next month, with both editors read-only.